The report code formats the calculation date through an oddly named pass-through wrapper instead of the shared date utilities. Callers should use the date helpers directly, so the unused wrappers can go away and the code is easier to read and maintain.

In the report loop, each row writes the calcDate value twice. The first copy goes through Utilities.DateTools.ToPersianDateString. The second goes through jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.fQJt8ZqK79, which only forwards to Utilities.DateTools.FormatDate. The wrapper adds nothing, and its unclear name hides what the cell holds. I'll call FormatDate directly. The output for that cell stays the same, and the call reads like the Persian date call one line above it. Column order stays as it is, so the shifting field positions around the Inventory-only field are untouched.

Several other places also call the wrappers for ToPersianDateString, GetDayOfWeekName, FormatDate, GetPersianYear, GetPersianMonth and GetPersianMonthStart. Those call sites have to switch to the DateTools methods before the wrappers can be deleted. JsAtyAQ8IT probably has no callers left, but I still need to check.

The salary caller passes (month, year + 1) into CmXt4PXymJ(year, month). I need to confirm GetPersianMonthStart's parameter order before I switch it, so the behavior stays identical.

A test should check that the report row still contains the same formatted date string in the same position.